The module form reads register values in two different ways. Loading a dump writes values through the register-update helper. Field reads, on the other hand, search the register list directly by address, and an address that isn't in the list hits a null reference. The form should keep a single register-update helper for its whole lifetime, and use it both for writing dump values and for reading back register fields. That keeps reads and writes on the same path and stops the form from rebuilding the helper on every dump load.

Right now `GetField` runs `_lstRegs.Find` on `FullAddress` and shifts `reg.RegisterValue`. If no register matches, `reg` is Nothing and the call throws a NullReferenceException with no useful context. `LoadDump` builds a fresh `clsRegisterUpdates` over `_lstRegs` on every call and writes each non-negative dump value through `UpdateBadgerRegister`. So writes go through the helper while reads go around it. The helper is thrown away after each load, and any state or lookup it builds is rebuilt every time.

I'll add a form-level `_objUpdates` field and create it in the constructor right after `_lstRegs` is set and checked for Nothing. That way it always wraps the same list the grid is built from. `LoadDump` will use that field. `GetField` will call `_objUpdates.GetBadgerRegisterValueFromAddress(lngRegister)` and keep the existing shift-and-mask arithmetic unchanged, so (7, 2) still gives bits 7:6. I could have added a null check to the `Find` call instead, but sending both directions through one object means any address mapping or caching lives in one place. I still need to check what `GetBadgerRegisterValueFromAddress` does with an unknown address, because that now decides how a missing register shows up in a field read.

`_lstRegs` is never reassigned after the constructor, so the helper can't end up pointing at a stale list. A test should check three things: after loading a dump, `GetField` returns the expected bits for a known address; multi-bit fields at different start positions mask correctly; and a second dump load updates values through the same helper.